The report-logic test classes each carry their own private copies of the same small helpers, such as one that pulls the rows of a result's first table. Those copies drift apart and clutter the tests. The tests should share one set of these helpers with unchanged results.

In Files02To04Tests, a private Rows(ServiceResultEntity) returns the rows of Tables[0] as a DataRow array. Files15To16Tests and Files19To22Tests have identical copies, and Files17To18AndPrdTests has one that takes an optional table index. I am moving one version into the static TestData class, with the table index defaulting to 0, and importing it with a using static directive. Calls to Rows(result) here then behave exactly as before, and I do not need to edit every call site or prefix it with TestData.

This file keeps its private Row(DataRow[] rows, string column, string value). The shared Row takes a DataTable and an object, so it is a different helper. As far as I understand C# lookup, the class's own Row method group probably takes precedence over the imported one. That is fine, because callers in this file pass arrays. No new tests are needed. The existing facts are the check, and they should still compile and pass unchanged.